When a buff expires its visual effect is stopped but stays tracked. Shields are also mishandled. Ties in remaining time are not ordered consistently, and a shield already used up can absorb damage again before the expired buff is removed. Damage absorption should be predictable and effects should not linger.

When an expired buff is processed, its entry in visualEffects is stopped but left in place. Stale entries therefore build up. Reapplying the same buff probably finds the old, stopped effect instead of a fresh one, so I still need to check the apply path. I will remove the entry right after stopping it. In shield absorption, the comparer passed to ShieldBuffsSorted uses Mathf.Sign. As far as I know, Mathf.Sign returns 1 for zero, so two shields with equal TimeLeft each compare as greater than the other. That comparer is inconsistent, and the order of tied shields becomes arbitrary. float.CompareTo gives a proper -1, 0 or 1 and returns 0 on ties, which is simpler than patching the Sign approach.

The larger problem is timing. The comment says an expired shield is only queued and stays in the list with its status until the next RemoveExpiredBuffs. A second hit in that window sees the full Shield value again and absorbs damage twice. I will set buff.Shield to 0 after subtracting it from damage. I still need to confirm how a zero shield behaves on the next pass, given the comment that 0 passes on. Tests should cover equal-TimeLeft shields sorting stably, two hits before removal not reusing a consumed shield, and the effect entry disappearing once its buff expires.